The expenditure section on this screen only appears when the regular expenditure dictionary has entries. If a life has only family spending recorded, the section is missing entirely. The heading and total should appear whenever there is any spending of either kind.

Right now the block that builds expenditureLabelStr is gated on Life.CurrentLife.ExpenditureDictionary.Count > 0 alone. FamilyExpenditureDictionary is never considered in that condition, so a life whose spending lives only there skips the heading and the accumulator reset. Its family spending never shows up. The existing comment already accepts that the section can appear with a total of 0 when entries are family-flagged and no partner qualifies, so widening the gate fits its stated intent.

I'll make the condition true when either dictionary is non-empty and update the comment to say "either spending dictionary". I'm not restructuring the block or splitting family spending into its own section, because the code inside already handles the totals. I still need to check that the body actually iterates FamilyExpenditureDictionary. A test should cover an empty regular dictionary with a non-empty family one and expect the heading to appear. A second test with both empty should expect no heading.